In the sliced mode of the gradient sprite, the two mixed corners (top-left and bottom-right) ignore the sprite's base colour and alpha. Tinting or fading the sprite leaves those corners untinted and fully visible. All corners should respect the base colour consistently.

In the sliced branch, colours are chosen per corner from the x and y indices. When y and x are both at most 1, the corner gets color times mGradientBottom. When both are at least 2, it gets color times mGradientTop. The two mixed cases, y at least 2 with x at most 1 and y at most 1 with x at least 2, add only Color.Lerp(mGradientTop, mGradientBottom, 0.5f). They never multiply by color, so those two corners skip the widget's tint and alpha. A faded or recoloured sprite then shows two corners out of step with the rest. The comment above states this behaviour outright, so it has to change along with the code.

The fix is to multiply the 50/50 lerp by color in both mixed branches, matching the pure corners. I am keeping the lerp itself and not rebuilding the mix as a lerp of the two already-tinted colours. Since color multiplies each channel, both give the same result. A test should set a non-white base colour with alpha below one and check that all four corners carry that tint and alpha.